The `HandleRespondCode` method in the `Sdk.Core` client binding has a parameter named `spondCodes`. That name looks like a truncation of "respondCodes". It shows up in IntelliSense, in the XML doc comment ("The spond codes."), and for anyone calling the method with named arguments. It makes the API look broken and confuses people reading the docs. The parameter should be called `respondCodes` throughout the interface, its documentation, and the invoker that backs it, so the binding reads naturally. The method's name, its return type, and the Java method it maps to must not change.

`IClient.HandleRespondCode` takes a `RespondCodes` argument named `spondCodes`. Its doc comment repeats the odd name. In the invoker, the JNI callback `n_HandleRespondCode_Lsdk_core_lang_RespondCodes_` receives `native_spondCodes`, wraps it with `GetObject<RespondCodes>` into a local `spondCodes`, and forwards that to the managed implementation. The invoker's own `HandleRespondCode` packs `spondCodes` into a `JValue` and calls through to the Java `handleRespondCode` method. The bad name only affects readability and named-argument callers. It does not change the JNI signature.

I will rename the parameter to `respondCodes` everywhere. In the interface that means the signature and the `<param>` doc, which I will reword to "The respond codes." In the invoker that means the native callback's `native_` parameter, the wrapped local, the argument passed to `__this.HandleRespondCode`, and the public method's parameter and its use in `__args[0]`. The `Register` attribute, the method ID field, the JNI signature string `(Lsdk/core/lang/RespondCodes;)Ljava/lang/String;` and the connector name all stay as they are. Marshalling therefore keeps working and no Java-side change is needed. I could fix only the public interface and leave the invoker's internals alone. Those names are private to the generated glue, but mismatched names between the interface and its invoker are exactly what makes this confusing later, so I will keep them consistent.

The one behavioural edge is source compatibility. Any caller using the named argument `spondCodes:` stops compiling, and I need to search the project for such uses. Positional callers and implementers of `IClient` are unaffected, because C# does not require implementing methods to match parameter names. A test can check by reflection that the parameter of `IClient.HandleRespondCode` is named `respondCodes`. It should also check that a call through the invoker still returns the Java string.